Marking a flow-run comment or sign step as done does not work reliably. The page takes whichever step row the run happens to have first, not the current user's own active step. When nothing can be done it just stops silently, and a successful finish shows no confirmation either. Users should see a clear "no permission" notice when they are not an active handler, and a "办理完毕" confirmation when it works.

Right now the handler looks up PRCS_ID1 and USER_ID from flow_run_prcs filtered only by RUN_ID, then uses dv[0]. On a run with several handlers, that row can belong to someone else, or to a step that is no longer active. Everything after that lookup then works from the wrong person's step. On top of that, Convert.ToInt32 on USER_ID throws if the column holds anything non-numeric. Both early exits, the empty lookup and affected == 0 (whose own comment says "没有办理权限"), return without setting strMessage. So the page gives no feedback at all.

I'll narrow the lookup to the caller's row: RUN_ID plus USER_ID = intUserId and OP_FLAG = '1'. USER_ID is passed as a string parameter to match how the column is compared. I'm keeping the direct query rather than moving this page onto WorkflowRunInfo like the other flow pages. This handler's update and logging already work against flow_run_prcs directly, so a narrower lookup is the smaller step. I still need to check that the update's own conditions agree with the new filter.

The USER_ID read becomes a TryParse that falls back to intUserId. That fallback is reasonable because the row now belongs to the caller anyway. Both failure paths set this.Notice().NoActPriv, and success sets "办理完毕" before the user log is written. Tests should cover three cases. A user without an active row gets NoActPriv and no FLOW_COMMENT_DONE log. A run with several handlers updates only the caller's step. A normal finish shows "办理完毕".